Every caller of the localization lookup has to cast its result to a string, some with a hard cast and some with `as String`. This is noisy and inconsistent. The lookup should give back text that callers can use directly, such as a delete-confirmation caption or question.

Right now `GetConfirmCaption` and `GetConfirmQuestion` cast the result of `LocalizationService.Localize` to `string` before checking for the "@" prefix. That prefix marks a missing resource, and in that case the English caption ("Remove element") or a fallback question is used instead. The lookup probably returns `object` today, which is why the casts exist. Other commands do the same thing, but some use `as String`, which silently turns a non-string into null. I want the lookup itself to return `string`, not wrap the casts in a helper. Once it does, every cast is redundant and I can drop them.

The signature change, and every implementation of the localization service, still need a look so they really return strings. The same goes for the other command files and the `CoreViewServices.LocalizationService` callers. The "@" fallback logic stays as it is. It still assumes a non-null result, since `StartsWith` would fail on null. A test should pin down that a missing key yields the English fallback, and that a present key's localized text comes through unchanged.